The test session helper keeps its own copy of the level-name table ("One" through "Ten") that the game host also defines. If the two ever drift apart, tests would click buttons that don't exist. Tests should use the game's own level names as the single source.

Right now the Session helper holds a private static LevelNames array. It builds the "click LevelSelection.Level…" command by indexing that array with level - 1. The GameHost's Scenes class has an identical array, but it is private, so the test can't reach it. That's why the duplicate exists. Both lists have ten entries today, but renaming or adding a level in one place would not update the other, and the test would quietly aim at the wrong button name.

Instead of syncing two copies, I'll make Scenes.LevelNames public, drop the test's copy and index Scenes.LevelNames directly. Deriving the names by formatting numbers would be fragile, since the suffixes are spelled-out words. The indexing stays level - 1, so a level outside 1 to 10 still throws as before. Once the name resolves, existing level-start tests should pass unchanged. I'll also check that the test assembly already references the GameHost namespace.